When Silver boosts without power boosting, no boost overlay shows on his model at all. Ordinary boosting should look like every other hedgehog's boost, with the shared boost overlay, while still not showing the power-boost overlay. The test should cover this.

Today the overlay lookup in the boost skill state returns the super boost overlay when super, and the power-boost overlay (or the base overlay as fallback) while powerBoosting. In every other case it returns null. So a plain boost shows nothing. The base GetOverlayMaterial probably supplies the shared HedgehogUtils.Assets.boostOverlay. I will return the base result in that last branch, which matches how the power-boost fallback already defers to base. The alternative is to reference the HedgehogUtils asset directly, but that would duplicate the base logic.

The existing test steps Silver boosting with Utility, asserts powerBoosting is false, and checks that PowerBoostOverlay is absent from CharacterModel.temporaryOverlays. I will keep that check and add an assertion that an overlay whose originalMaterial is HedgehogUtils.Assets.boostOverlay is present. I will pull the overlays list into a local so both checks read the same list. The example's look dump should also list temporary overlay materials, so this is visible there.